The container setup cannot be compiled or run on its own with only part of the product modules present. It pulls in the product replicator and the generic air diffuser, air/water system and silencer wizard namespaces unconditionally. It also carries many unused imports that tie it to assemblies it never touches. We want the container, and the start-up tasks it registers, to build and run in a trimmed configuration, for example under a test project on Mono against the shipped SQLite data. Missing optional modules should simply be left out instead of breaking the build.

Right now this container class imports a long list of namespaces: bootstrapper configuration tasks, input data, hub sync models, grid and window UI, user and user-template services, EF Core repositories and unit of work, cart positions, infrastructure, and the four optional module namespaces. Several of these seem unused in this file. There is also an alias for IPriceRequestService that duplicates the plain Services.Prices import. Every import drags in a hard reference, so the file only compiles when every module assembly is present.

I plan to delete the imports this file does not use and wrap the optional module imports in conditional compilation symbols. Those are PRODUCTREPLICATOR, SERVICES_AIRDIFFUSER_WIZARDS_GENERIC, SERVICES_AIRWATERSYSTEM_WIZARDS_GENERIC and SERVICES_SILENCERSWIZARDS_GENERIC, the same symbols the registration partials use. I considered keeping the imports and stubbing the modules, but that still forces the assemblies into every build. Guarding them matches how the registrations themselves get guarded. Whoever builds a full product has to define all the symbols, or those registrations silently disappear, so the project files need the defines added. Probably I should confirm that nothing else in this file touches the dropped namespaces or the removed alias before deleting them.

The InitializeServices call also comes out of the setup sequence, which still needs a check. Whatever it registered must either live somewhere else or not be needed at start-up. A test should build the container the way the bootstrapper does: environment first, then the data source start-up path, then services. It should redirect the settings folders to a private temp directory, save units settings (United Kingdom, German), and run the "Localisation" task. It should assert the market area "UK", the country "GB", and the UI culture "de". The test must run without parallelization because it touches the global locator and the thread culture.